Sound calls across the title screen and other scenes pick clips by bare numbers: PlaySE(34), PlaySE(1), PlayBGM(0) and so on. Nobody reading TitleManager can tell which sound 34 is, or that 0 means the title music, without opening the sound manager's clip list. This makes mistakes easy when a clip is added or reordered. I want every sound effect and BGM call, and the "is the title BGM already playing" checks, to name the sound they mean. Each call must still play exactly the clip it plays today, and the title music must keep running unbroken across scenes.

Right now TitleManager passes raw integers to MySampleSoundManager. Start only schedules PlayTitleBGM after half a second when BGMIndexInPlaying is not 0, and PlayTitleBGM calls PlayBGM(0, true). Showing the option or inquiry panel plays SE 34. The exit panel plays 2. Every Destroy*Panel method and GameExit play 1. The Twitter, sign-in, ranking and trophy buttons play 0. PartyManager, StageSelectManager, UISoundManager and HelpController do the same, and PartyManager also uses 3 and 35. The meaning of each number lives only in the clip order inside the sound manager, and the comments carry the rest ("track 0", "Music index 0", "1 to 5 by code").

The fix is to give the indices names in one place and use those names at every call site. I'll use a SoundIndex type whose members say both the slot and the purpose. The BGM member is bgm00_title. The effects are se00_button_yes, se01_button_no, se02_popup, se03_form_set, se04_battle_put, se05_battle_attack01, se10_button_show_popup and se11_read_message. I could have added a named constant in each class, or a comment beside every call. Both would spread the mapping across files again. A single shared type keeps the mapping together, and a typo then fails to compile instead of playing the wrong sound.

The part that needs care is the numeric mapping, because the behaviour has to stay the same. Old 34 becomes se10_button_show_popup and old 35 becomes se11_read_message, so the member numbers in the names do not equal the clip slots. The values backing those members still need a look against the clip list. The same check applies to se00 through se05 and to bgm00_title, which must resolve to the old 0. I also have to confirm that PlaySE, PlayBGM and BGMIndexInPlaying accept the new type, or convert it to the same integer. Otherwise the comparisons in TitleManager, PartyManager and StageSelectManager either fail to compile or quietly compare different things.

The "already playing" guard is the main edge case. The title BGM carries on across the title, party and stage-select scenes because each Start skips PlayBGM while BGMIndexInPlaying already equals the title track. After the change the guard compares against bgm00_title. The no-music state at launch must still read as something other than bgm00_title, or the title screen would come up silent. How BGMIndexInPlaying starts out probably needs checking in the sound manager.

Beyond TitleManager, every other caller changes with it: PartyManager's tutorial and drag sounds, StageSelectManager's BGM guard, UISoundManager's pointer handlers and HelpController's menu and arrow sounds. Their comments change too, so they stop talking about "index 0" and "plays 0". I'll leave the logic around each call alone. That includes the existing quirk in DestroyOtoiawasePanel, which stops optionPanelPop's tween, and the half-second Invoke delay on the title BGM. Any scenes or prefabs that wire sounds through UnityEvents with integer arguments also need a look, since renaming a C# call does not touch serialized data.

A test should pin down that each converted call plays the same clip as before. That means show-popup resolves to the clip that used to be 34, read-message to the old 35, yes/no/popup/form-set to the old 0 through 3, and title BGM to the old 0. It should also check that moving between the title, party and stage-select scenes while the title BGM plays does not restart it, and that a fresh launch does start it.